The T-SQL semantic lookahead builds real AST nodes for CREATE/ALTER VIEW, TRUNCATE TABLE and GRANT/DENY/REVOKE. Other statements still come through as raw text, so the printers, binders and AstConverter have nothing to read. This covers SET statements (variable assignment including compound operators, ON/OFF options, IDENTITY_INSERT, TRANSACTION ISOLATION LEVEL, ROWCOUNT, DATEFIRST, DATEFORMAT, LANGUAGE, LOCK_TIMEOUT, CONTEXT_INFO, DEADLOCK_PRIORITY, STATISTICS). It also covers ALTER PARTITION FUNCTION SPLIT/MERGE RANGE and the DROP forms that no parser class handles. These statements should yield populated nodes so downstream tools can work with their parts. Rare SET options may stay as text.

Today the lookahead reads only names for a few statement families and hands expressions and queries to the parser class through MatchExpression and MatchStatement. Everything else falls back to statement text. SET is one of the most common statements in scripts, yet its target variable, operator, option list and ON/OFF value never reach a node. The DROP forms for assemblies, keys, availability groups, event sessions, service bindings, search property lists, sensitivity classifications and XML schema collections are in the same state, and no parser class holds them. The fix is to read them here into the node shapes the consumers already use.

For SET I branch on the look-ahead. A local variable leads to one of three forms. The first is a property assignment (@v.prop = expr). The second is a mutator call (@v.method(args)), where the arguments are collected until the closing paren. The third is a plain or compound assignment; its operator comes from TokenId's name through Enum.TryParse into AssignmentOperatorType, and anything unknown fails. The other forms have their own handling. IDENTITY_INSERT takes an object name plus ON/OFF. TRANSACTION ISOLATION LEVEL concatenates following words until one parses as a TransactionIsolation. I cap that loop at 16 accumulated characters and stop at a semicolon, GO or a statement-start token, so a malformed level cannot eat the next statement. ROWCOUNT, DATEFIRST, LANGUAGE, LOCK_TIMEOUT and CONTEXT_INFO each take an expression. DATEFORMAT and DEADLOCK_PRIORITY take an enum word; for DEADLOCK_PRIORITY I reject the Expression member, so a numeric or variable priority fails. STATISTICS builds "Statistics"+word into a SetType. Finally there is a comma list of ON/OFF items.

Keyword-like words that are not tokens get matched against enum names. I match the word with its underscores dropped and DFLT expanded to DEFAULT, case-insensitive. I exclude the default member and require the token to be a name part. That way SetType, SetOnOffItemType, DateFormatType and DeadlockPriorityType do the matching without a hand-written table. The risk is a name-part word that happens to equal some enum member name, so the enum contents need a look. Whatever matches nothing goes to ParseStatementText, which keeps FIPS_FLAGGER, TEXTSIZE and similar working as before.

The node shapes are awkward: WrapperStatementNode carries SET. The variable goes in LanguageLiteral, the value in AnsiNullsOption, and each scalar option in a different slot (FormatOnlyOption for ROWCOUNT, QuotedIdentifierOption for DATEFIRST, and so on). The DROP forms use OptionalStatement, FlaggedStatement, TargetStatement and so on. I fill the members the printers and converter already read rather than invent new ones. That means the slot mapping has to match what those readers expect, so I still need to check each consumer.

ALTER PARTITION FUNCTION reads name, empty parens, SPLIT or MERGE, then RANGE (value). The DROP readers share a helper that consumes the kind words and an optional IF EXISTS. Simple names reject a bare asterisk. DROP ASSEMBLY accepts a list and WITH NO DEPENDENTS. The key forms accept REMOVE PROVIDER KEY, and a partial form of it fails. EVENT SESSION requires ON SERVER or ON DATABASE. SENSITIVITY CLASSIFICATION FROM and XML SCHEMA COLLECTION take qualified names. Callers in the dialect parsers must be wired to these protected methods; that happens elsewhere.

Tests should check several things. Each SET form should produce the right SetType and fill the expected slot. Compound operators such as += should map correctly. A variable that is not followed by an assignment operator or a dot should fail. Multi-word isolation levels should resolve, and a level that stops before a following statement start should not consume it. The ON/OFF item lists should keep their order. DATEFORMAT dmy should parse and DEADLOCK_PRIORITY 5 should fail. An unknown option should round-trip as text. Each DROP form should be tested with and without IF EXISTS and with its optional tail.